A variable-reference command in the variable viewer can stay enabled when zero or several rows are selected. It should be enabled only when exactly one row is selected, that row holds exactly one variable, and that variable is an IVariableReference. Otherwise it should be disabled.

Right now, in this branch of the can-execute logic, canExecute is only assigned when TreeStateModel.SelectedCount equals 1. For any other selection count the branch leaves canExecute untouched, so it keeps whatever value it had before this point. That is probably a default or earlier value that may be true. So the command's enabled state depends on that prior value rather than on the rule in the comment. The nested check itself is fine. The problem is that it has no else path.

I'll fold the selection-count check into a single boolean expression that always assigns canExecute. It now becomes false whenever SelectedCount is not 1. This is simpler than adding an explicit else and keeps the existing short-circuit order, so GetSelectedVariables and GetSelectedNodeInfos are only queried when exactly one row is selected. A test should pin down these cases: no selection gives false; two selected rows give false, even if they hold references; one row with a non-reference variable gives false; one row with a single IVariableReference gives true.